In DepartmentOfTheInterior, the locals that hold services fetched from the service locator are all called `service`. That is true in the colonization-video check and in the discovery-milestone notification, where the name gives no hint of which service is meant. Rename these locals so the reader can tell which service each one is, and keep behaviour exactly as it is. This matches the clean-up going on across the other game and GUI classes.

In ShowColonizationVideo, the IGameplayOptionsService is held in a local called `service`. The method returns early only when that service is non-null and either EnableColonizationCutscenes is off or the NoVideo command-line flag is set. The discovery-milestone loop also has a local called `service`, this one an IEventService. It asserts the service is not null and then notifies EventGalaxyDiscoveryMilestoneReached. Having two different types behind the same bland name makes both methods harder to read. I rename the first to `gameplayOptionsService` and the second to `currentEventService`. A plain `eventService` would also work and would match what DepartmentOfDefense now uses, but I picked the longer name for this spot. I'm only renaming. I'm not caching the services in fields, because that would change when the lookup happens.

The main risk is changing the meaning of the null-handling condition by accident. Its exact shape has to stay the same: without an options service the cutscene still plays, and that is what the comment describes. Both renamed locals are scoped to their blocks, so nothing else in the file refers to them. Nothing new needs a test. Existing tests for cutscene suppression and milestone events should pass unchanged, and a compile check is the main confirmation.